When a baby is exported to a transfer file, the baby's contact should go with it: the person the contact role names (for example the mother) and that person's address. Today nothing checks that this happens, so a receiving database may get the baby without the contact's details. I want the export to include the contact person and her address. I also want a check that the list of batches waiting for manual resolution shows each waiting batch with its count of rows still to merge, and leaves out a batch that has already merged.

The exporter, HTBabyInfoExporter, writes babies born in a date range to a file through ExportBabyInfoBasedOnBirthDate. An earlier test in this class already reads that file back into an HT4MergeDataSet and checks the Baby and Audiogram tables. No test covers the Person and Address tables. So a baby's contact could be missing from the file, or could fail to load on the receiving side, and nothing here would catch it. The comment I am writing says the file's data set takes an address only with its type, use and CASS flag. That points to a likely mismatch between the address columns the export writes and the Address table in HT4MergeDataSet. It still needs a look in the exporter and the data set before I change either one.

I will build the test from real parts, not fixture rows. babyDetail.BabyDetailInsert creates the baby with a birth date chosen at random so that the date-range export picks it up alone. PersonInfo.AddPerson creates the mother, and PersonInfo.AddAddress gives her an address in Logan. The Contacts class with AddContactRole links her to the baby under the contact role guid, and FinishTrans commits it. Going through these paths tests the link the way the application makes it. Inserting rows straight into the tables would skip the role, and the role is exactly what the export must follow from the baby to the person.

The assertions read the file back with PlainXMLFormat set and XmlReadMode.IgnoreSchema, the same way the existing export test does. The Person table must hold exactly one row for the mother's id with first name "Mary". The Address table must hold exactly one row for that party with city "Logan". Using Single makes the test fail if the export writes the person or address twice, which could happen if the exporter follows the contact from more than one path. Two fields are enough to show the row arrived whole. I am not checking every column, so changes in column order will not break the test.

There are edge cases. If the random birth date lands on a day another test baby already has, the Baby selects in other tests still pass, because they filter by a unique last name. My Person select filters by id, so it stays reliable too. The address carries no explicit type or use. The export must still handle an address where those are left at their defaults, and that is the case the data set comment points at.

Separately, the batch merge test already shows that a twin batch stops at WaitingForManualResolution. I am adding a check on GetFacilityBatchPendingCounts over the last 300 days. The first batch has merged fully, so it must not appear. The twin batch must appear with pending_rows equal to 2. Putting the check right after the waiting status is reached ties the count to a real state, not to a built-up one. If this query miscounts rows or lists finished batches, that is a production change to make alongside this test.

Both tests depend on the real database helpers this class already uses: Main, MainFacility, UniqueName and Folder. So nothing new is needed in the test scaffolding.